The test fixtures still write a refstatusid value straight into unibase_stages when they create stages. A stage's kind now comes from its stage status, so these inserts repeat data that belongs on unibase_stagestatus. They probably also break once that column is gone. Test setup should create stages the way the schema now expects, so the CRM and other suites keep running.

In this CRM test, setup creates a 'Customer' stagestatus row with refstatusid 2. It then inserts the stage with refstatusid 2 again, plus stagestatusid pointing at that status. The stage's own refstatusid copies what the status already carries. So I drop the refstatusid column and its literal 2 from the unibase_stages insert and keep only stagestatusid = @s. The status row already has refstatusid 2, so whatever code works out "is this a customer stage" through the stage status probably still sees the same kind. That still needs a look in the code under test. The organization then takes this stage as its stageid, same as before.

The same redundant column shows up in every helper that builds stages: the HRMS and CRM StageAsync helpers, the Suite stage helper, the CTE-based employee setup, and the change-manager tests. The change-manager tests had no stagestatus row at all, so I give them a small shared fixture helper that inserts one for a given refstatusid. I keep this test's own status insert because it names the status 'Customer'. The test should still show the organization being treated as a customer through its status's refstatusid.